The seek-bar progress strip keeps the size and position it had at its first draw. After a resize, such as a rotation or layout change, it sits in the wrong place. Changing its alpha also fails to fade the wrapped drawable. Both should follow the current state.

Right now Draw builds the narrowed strip only when _rect is null, so it happens once, from whatever bounds exist at the first draw. Later draws reuse that strip even if the drawable has been given new bounds, so the progress bar stays at the old height and offset. The fix I want is to recompute whenever the current Bounds no longer match the last strip, by checking _rect against Bounds as well as checking for null. The drawable probably narrows its own bounds to _rect after computing it, so a plain redraw should find them equal and skip the work. A resize changes Bounds and triggers a fresh strip. I still need to confirm that the body really leaves Bounds equal to _rect, or this check would recompute on every frame. The truncation of edges to whole pixels stays as it is.

SetAlpha only sets _paint.Alpha, so the ClipDrawable base and the drawable it wraps never see the new alpha. Calling base.SetAlpha as well passes it through.

A test should resize the drawable between draws and check that the strip is re-centred at the new height. It should also check that a second draw with unchanged bounds leaves the strip as it is, and that the alpha reaches the wrapped drawable.